The menu screen's button prompt is stored in a field called AButton, yet the prompt it plays and draws is a Y-button animation, as the existing comment about "the Y animation" says. Anyone reading or editing this screen is misled about which button is shown. The field's name should match the button it actually represents, with no change in behaviour.

The screen holds an AnimationPlayer named AButton. On entry it calls PlayAnimation(anim), then hides the animation so it does not appear mid-cycle. A comment there already says the Y animation stays hidden until ShowButton turns it on half a second later. On reset it hides the animation again, and while drawing the foreground it draws the player at (272, 290). So the field is really the Y-button prompt, and the name contradicts both the comment and what the player sees. I could fix the comment to say A instead, but the comment is the accurate part. The name is what is wrong, so I'm renaming the field to YButton.

The field is private to this class and used in only a few places: the declaration, PlayAnimation, the two places that set visibility, and the Draw call. I'll rename all of them together, and the build will catch any I miss. Which asset anim loads is set elsewhere and doesn't change. ShowButton probably also touches the field, so it needs a look. There is nothing to test beyond the project compiling and the prompt still fading in and drawing as it does now.